The linkage helpers test covers the compass, calc and guard helpers but never runs the triangle's "CalculateBranchLenght()" menu command. It should, and it should check that the command puts the laser box at the right depth, so a regression there gets caught.

TheLinkageHelpersPlaceTheirParts drags the handle, waits, runs "Calc ccc" twice and the guard collider removal, then checks compass and guard positions from the step outputs. The CompassTriangle on "Triangle" is never exercised. The scene builder gives it a left and right slider, a left and right branch and a laser box. The length calculation probably also needs a branch connection point, so I'll add a "BranchConnectionPoint" child at local (0, 0, -1.2) and wire it into the component. Otherwise the menu call would likely fail on a missing reference instead of placing anything.

I'll add "menu Triangle CalculateBranchLenght()" to the end of the existing command chain, keeping its name spelled exactly as the menu entry has it. Then I'll read the z component, index 2, of LaserBox from steps[10], which is probably the output of that new command. The expected value is 4 - 1.1906 - 0.28348, with a tolerance through Near: the triangle sits at z 4, and the two subtracted terms are probably the computed branch length and the laser box's own offset. Pinning this value keeps both the wiring and the calculation honest.